The streaming audio download class is hard to read. Its AudioSource field and constructor parameter are named `aas`, which says nothing, and `GetData` declares a throwaway local clip only to hand it to the callback. I want clearer naming and a leaner method without changing behaviour.

`StreamAudioDownload` keeps the AudioSource it receives in a field named `aas`. The constructor parameter has the same name, and the constructor assigns it with `this.aas = aas`. In `GetData`, a local `AudioClip a` starts as null. After the loop that yields until `downloadProgress` reaches 0.1 or the request is done, the code sets `a` to `Decoder.audioClip` and passes it to `Callback`. The local adds nothing, because the callback could take `Decoder.audioClip` directly. I'm renaming the field and parameter to `audioSource`, keeping the `this.` qualifier, and dropping the local.

This has to be a pure refactor. The wait condition, the single callback invocation, and the trailing `yield return 0` all stay as they are. The field is private, so renaming it should not affect callers. Any other uses of `aas` elsewhere in this class still need a check, because they must be renamed too for the class to compile. A test only needs to confirm that the callback still receives the decoder's clip once the threshold or completion is reached.